Tidy the certificate utility code by removing temporary variables that exist only to be returned or passed on once. They make short methods noisier without adding meaning. Revocation checking, CRL URL extraction and certificate conversion must behave exactly as they do today.

In the chain walk, each element's certificate goes into a local `certi` that is used once, for the call to `IsCertificateInCrl`. The CRL URL helper builds `url` with `Substring` from the "http" index to just past ".crl" and then returns it. The BouncyCastle conversion helpers in the companion file follow the same pattern. One of them even sets `tmpXc509` to null before overwriting it. I'll pass `el.Certificate` straight into the call and return the expressions directly. I'm not renaming anything or restructuring the try/catch, so callers and exception handling stay as they are.

Edge cases don't move. If "http" or ".crl" is missing, the index arithmetic can make `Substring` throw. That happens inside the same try, so the same catch path runs. The break-on-result logic in the loop is unchanged. No new tests are needed. Existing revocation and conversion tests, if any, should pass as before. A quick check that the URL extraction still returns the same substring for a typical extension string would confirm nothing shifted.